In the stage loader, the loop that parses each attack entry of a path stores the new `_StageAttack` in a local called `attList`. The name suggests a list, but the variable holds one attack. It is then added to the per-path lists in `dicPath`, which makes the code confusing to read next to real lists like `dicPath[idxChild]`. I'd like the local renamed so it clearly reads as a single attack. Loading behaviour must not change: the same monster counts, cumulative delays, final attack time and per-path routing as today.

Inside the loop over `listSubItem`, each iteration creates one `_StageAttack` and fills it from the node's attributes. An "id" attribute sets `strMonName`, records the name in `m_dicName` and bumps the count in `monster`. A delay attribute adds to the running `fSum` and stores the result in `fDelay`, so delays become offsets from the start. The attack's `fDelay` may raise `fFinalAttackTime`, and `isLastAttackInThisWave` is cleared. Then the attack is appended either to `dicPath[idxChild]` (created if missing) when the entry names its own path, or to `dicPath[idxPath]` otherwise, with `idxLast` updated to match. The local doing all this is called `attList`, which misleads anyone reading the add calls into thinking a list is being appended into a list.

The fix is a plain rename to `attack`, applied to every use in that loop body: the attribute assignments, the `monster` and `m_dicName` lookups, the `fFinalAttackTime` comparison, the flag reset and both `Add` calls. I'm choosing a local rename rather than anything touching `_StageAttack` or the `dicPath` structure, because the confusion lies only in this name. The variable is declared inside the `k` loop, so nothing outside it can refer to it, and the compiler will catch any use I miss. No other file needs to change.

Since only a name changes, there is no edge case in behaviour. I'm also not touching the condition `k == listMode.Count - 1`, which compares the sub-item index against a different collection's count. That deserves its own look but is out of scope for a rename. A test, if one is wanted, should load a small stage file and check that the same `_StageAttack` entries reach the same `dicPath` keys with the same cumulative `fDelay` values and monster counts as before.